Several test classes each carry their own private copy of the same routine for running a one-value query against the association's SQL Server database. The copies differ only in name and parameter. The tests should share a single helper so that any fix or change to database lookups happens in one place.

Today NuevoNIETests has a private Servidor that opens a SqlConnection on CABOGADOS3ConnectionString, binds @v to a string and returns ExecuteScalar. GuardiasTests has the same code as Colegio, with @c bound to an integer. PeticionesTests and EscanearTests inline it again, with @c and @n. I'll move one version into the shared Programa module as a public Servidor that always binds @v. It takes the value as Object so that both integer keys and string values fit. That lets NuevoNIETests drop its copy and its SqlClient import without changing any call sites.

The other classes then call the shared helper, and their SQL text changes to use @v. PeticionesTests can keep its small Colegio wrapper, since it builds the column name into the query. The tests should go on asserting the same database values as before, and that is the check that nothing broke.